The name File_ is used for two unrelated things. In the tests it is the helper that creates a file of a given size, optionally with a given date. In the settings class it is the path of impostazioni.json. The trailing underscore says nothing about either one, and readers confuse them. Each should get a name that tells what it does, with no change in behaviour.

Today the test helper Aiuto.File_ takes a path and a size, plus an optional timestamp. It is called across many test files: registry, startup, health, auto cleanup, cleanup, phone and disk. Its return value is the path it created. In the application, the settings class has a private static property, also named File_, that returns the path of impostazioni.json under App.DirDati. The shared, meaningless name is the only problem. I'll rename the helper to CreaFile, because it creates the file. I'll rename the settings property to Percorso, because it is the settings path. I'm choosing plain renames over wrappers or aliases so the old name doesn't linger.

The Aiuto definition needs its own rename. I have to check that no call site is left on File_, including in files I haven't opened yet. Inside the settings class, every read and write that uses File_ must switch to Percorso: the File.Exists and ReadAllText pair in Tutte, and probably the save path as well. The current test suite building and passing unchanged is the check, since behaviour stays the same.